The run-start test in RunTests only checks that the pug stays in place and plays IdleNoBlink after 200 frames. It never checks the opening pencil-in reveal, where the pug is drawn from a sketch into full colour. A regression there would go unnoticed, so the test should cover it.

Today the test boots a run, records the pug's start position, runs 200 frames, and asserts the position and the current clip. Nothing looks at the pug's material during those frames. The reveal probably works by driving a `_lineDraw` float on the shared material of the pugAnim renderer. If so, a broken animation, a wrong start value, or a value left stuck would all pass this test.

I will split the 200 frames into 5 and 195, so the total is unchanged and the later assertions keep the same timing. After 5 frames I read `_lineDraw` through a small lambda and assert it lies between 0.9 and 1. That shows the sketch state has started without pinning an exact easing value. After the remaining frames I assert it is exactly 0, so the reveal has finished by the time the idle clip is checked. A range early and an exact value late keeps the test from being brittle while still catching a reveal that never ends.